Stopping a preload task in the asset-bundle manager currently halts every coroutine the manager runs. That includes unrelated scene, sound and cache loads, and their callbacks are never delivered. Stopping a task should cancel only that task's own loads and leave other pending work running. Finished downloads should also release their WWW objects promptly, so memory is not held until garbage collection.

Right now AbResMgr.StopTask calls StopAllCoroutines on the shared component. The task's own loads do stop, but so does any pending sound or cache load started through the same agent, and their callers simply never hear back. The load task starts each LoadResAsset coroutine with StartCoroutine and keeps no handle to it. That means there is nothing precise to stop. I'll have the task keep the IEnumerators it starts, both the common dependencies and the main asset, in a list. StopTask can then call StopCoroutine on each one. clearPreLoad empties that list together with m_MainList, so a reused task doesn't carry stale handles. Tracking the enumerators is simpler than adding a separate agent per task and needs no change to callers.

While I'm in LoadResAsset: after pInfo.ab is taken from pWWW.assetBundle, the WWW is just nulled. I'll Dispose it first so its native buffers are freed right away. The test should start a battle preload and a sound load, stop the task, and check that the sound callback still arrives. The cache-clearing and failed-cache-reload behaviour sits in other files and needs its own coverage.